The control's online-state property can disagree with the actual state. After the state is set, or after the internal toggle goes online or offline, reading it can return a stale value. Also, if the state change throws, the control can stay stuck believing it is still mid-change. Reads should always match the current state, and a failed change should not block later ones.

The state property's setter translates the incoming value into IsOnline changes, but it never stores the value in m_onlineState, which the getter probably reads. The toggle routine has the same gap: it flips _IsOnline to false or true and raises GoOffline or GoOnline, yet m_onlineState keeps its old value. So callers and event handlers can see a stale state. I'll assign m_onlineState in the setter and set it to OnlineState.Offline or OnlineState.Online next to each _IsOnline assignment, before the events fire, so handlers already see the new value. I'm keeping the existing boolean rather than trying to derive one field from the other, because that would touch every place IsOnline is used.

The second problem is m_isChangingState. It is reset only after the try/catch. When DefaultExceptionHandler.Handle says to rethrow, that reset is skipped and the flag stays true, which probably blocks every later state change. Moving the reset into a finally block covers both the rethrow path and the normal path.

Tests should check three things. First, that the property reads back the value it was set to. Second, that GoOnline and GoOffline handlers see the matching state. Third, that after a rethrown exception a later state change still goes through.